Sending PID values crashes the app when the P or I field holds text that isn't a valid number (empty, partial, or mistyped). Bad input should be ignored rather than bringing the app down. Separately, in the after-sales navigation flow, one branch currently does nothing. That branch should also open the after-sales service page.

Today OnSendPID calls Double.Parse on p_m immediately. Inside the 300 ms timer callback it calls Double.Parse on i_m again. Either field can be empty or malformed while the user is still typing, and Parse then throws a FormatException. In the timer callback the exception lands on the UI thread, which likely crashes the app. I'll switch both calls to Double.TryParse. If P fails, I return before building or sending anything. If I fails inside the timer, I return false, which stops the timer so nothing retries with garbage. A malformed I still means P has already been sent, and I accept that partial send for now. I'm not adding user feedback, just guarding against the crash.

In the navigation code near line 404, the inner condition navigates to AfterSalesServicePage, but its outer if has no else. When that outer condition is false, the user goes nowhere. I'll add an else that navigates to the same page. Tests should cover three cases: a non-numeric P sends no command, a non-numeric I sends only P and stops the timer, and the previously dead branch now reaches AfterSalesServicePage.